The web download tests and the HTTP request tests each carry their own identical private helper that finds an unused loopback port. This is duplicated code, and any fix to how free ports are picked has to be made twice. The tests should share one helper and keep the same behaviour.

WebDownloadTests and HttpRequestTests each define a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. Both classes use it in two ways. One is to give an HttpListener bound to 127.0.0.1 a port. The other is to point a request at a port where nothing listens, so the connection fails: "Cannot connect to destination host" in the download test and the Error state in the post test. The two copies are the same, so I am moving the helper into a small static class, Loopback, in its own file. I am not making one test class call into the other, because that would tie unrelated fixtures together. I am also not adding a shared base class, because a static helper is enough.

After the move, neither test file needs System.Net.Sockets, so that using goes from both. System.Net stays because HttpListener needs it. Every call site becomes Loopback.FreePort(). Nothing changes in behaviour. The probe-then-release approach still carries the usual small chance that another process grabs the port in between. The existing tests already cover this helper, so no new test is needed.